In the slidingcars MonoBehaviour, the Facebook callbacks LoginCallback and Callback store their status message in a local called got_guid. That name suggests a GUID, but the variable holds a human-readable response description. Readers are misled about what it holds. The local should be renamed in both callbacks so the name matches its contents, with no change in behaviour.

Both LoginCallback and Callback declare a local string got_guid and set it on each branch. LoginCallback sets it to an error message, a cancellation notice, or a success notice. Callback sets it to an error, a success text, a texture notice, or an empty-response notice. None of these values is a GUID, so the name is misleading. It probably reads as though the callbacks pull an identifier out of the FBResult. In Callback the value is never read after it is assigned. In LoginCallback I need to check the rest of the method, past the feed-post try block, for any read of it. I'll rename it to lastResponse, the usual name for this kind of response-summary string.

This is a pure rename. Every declaration, assignment and read in both methods must change together, or the code won't compile. The branch conditions, message text and the swallowed feed-post exception all stay as they are. I'm not making it a field or displaying it, because that would change behaviour. There is nothing new to test beyond confirming the file still compiles and that no got_guid reference is left behind.